The product serial configuration screen misbehaves on saving. If I save an item's serial parts and then press Save again without reselecting the item, the parts are stored a second time. When the related property or the all-products mode changes, the old rows are wiped before the save starts, so a failed save loses them for good. Grid rows I had marked for deletion also come back and get saved. One branch of the cell editing leaves a stale value in the cell. Saving should be repeatable, all-or-nothing, and should respect deletions.

The save handler first reads the stored first row through GetFirstRowOfProductSerialConfig and compares its RelatedPropID and ConfigAllPorduct with the current combo and radio choice. If either differs and the user confirms, it calls DeleteAllProductSerialConfig at once and then tags every row of grdPropIDForSerialPart as RowState.Added. Only after that does it call TransactionManager.BeginTransaction and loop over the grid. Inside the loop an existing ID is reused only for a Modified row under the same related property. Every other row that is saved gets -1 and is inserted.

I see three faults there. First, the bulk delete happens before the transaction, so a rollback leaves the table empty. That contradicts what a save ought to guarantee. Second, the loop that marks rows Added overwrites rows tagged Deleted. The renumbering comment says deleted rows are skipped, but once a row is retagged it no longer counts as deleted, so a row the user removed is inserted again. Third, after EndTransaction nothing refreshes the grid. Rows stay tagged Added or Modified and keep whatever IDs they had. A second press of Save therefore inserts the same parts again. I think this third fault is the duplication users see.

The handler also writes the first-row lookup into the field DtProductSerialConfig. That field probably also backs the grid load for the selected item, so overwriting it with one row of another shape is risky. I'll hold the lookup in a local variable instead, dtFirstRow, and use it both for the comparison and for the ID decision in the loop.

For the delete, I'll keep the confirmation dialog where it is, because declining must return before any transaction is opened. After a yes, I'll only record the decision in a flag. The actual DeleteAllProductSerialConfig call goes right after BeginTransaction, so it commits or rolls back together with the inserts. The retagging loop will change a row to Added only if its tag is not already RowState.Deleted.

For the repeated-save bug I could reset each row's tag to Unchanged after commit. But newly inserted rows would still carry -1 or stale IDs in their ID cells, and the next save would then go wrong in another way. Reloading the grid fixes both tags and IDs from the database. grdTypesIDForParent_Click already does that reload for the selected item, so I'll call it with null arguments after EndTransaction and before the success message. I still need to check that the handler doesn't dereference sender or the event args.

In the cell handler, there is a branch that sets selectedProp back to Unchanged and makes it visible again. In that branch the cell keeps its old value, so the grid still shows a property that has just been made available again. I'll clear the cell value there.

The test should select an item, set the serial count to 1, pick a part in the editing combo, and then invoke btn_Click twice. Both calls must produce the success dialog, and GetProductSerialConfigByTypesIDForParent must then return exactly one row. The test should reuse the stored related property when one exists, so the delete-all confirmation never comes up and doesn't interfere.